When a file that isn't a valid dataset is opened and fails to load, the app shows an error but then gets inconsistent. The saved configuration and the title can still point at the bad file. The previously open dataset should stay current everywhere: in memory, in the title and in the saved configuration.

In the catch block of the open-file path, after logging and showing the "could not be loaded" message box, the code only restores ApplicationConfiguration.LastDatasetPath to prevDataset. The existing comment already admits that the configuration saved earlier in the try block is not rolled back. So the file on disk can keep the broken path, and the next start would probably try to load it again. CurrentDataset, which drives the title, is also left alone, and it may have been set to the failed file. I'll assign prevDataset to both LastDatasetPath and CurrentDataset, then save the configuration again through SettingTask.SaveApplicationConfiguration. I considered splitting the try block so nothing is saved before the load succeeds. That reorders more code, and re-saving in the catch covers any step that fails, wherever it is.

A test should call OpenFile through reflection on a non-dataset file such as "notes.cdm". It should check that the message box caption is the file name, that CurrentDataset and LastDatasetPath equal the previous dataset, and that the mapped config file on disk holds the previous path as well.